The screenshot sandbox decides which nodes to capture from whatever node data is currently marked valid, so the range moves as content changes. We want every run, in every language, to cover exactly nodes 2 through 1276, so screenshot sets stay comparable between runs.

Right now maxNodeID comes from System.Array.LastIndexOf(Services.Get<NodeManager>().nodeData.valid, true) + 1. The loop's upper bound is exclusive, so the run ends at the last node flagged valid. That makes the set of screenshots depend on the loaded content and on the NodeManager's state at the moment the coroutine runs. Adding or invalidating a node at the end silently changes how many images each language produces. I considered keeping the lookup and clamping it to a ceiling, but that still lets the range shrink. A fixed exclusive bound of 1277 is the simplest way to get a stable range. I'll also update the comment so it says the run covers 2 to 1276.

One edge case needs a look. If the content ever has fewer valid nodes than 1276, the loop will now start reigns on IDs that may not be valid. I should check how starting a reign on such a node behaves, since the old bound never reached those IDs. A test should confirm that each language iterates node IDs 2 through 1276 inclusive, which is 1275 nodes, and that the first and last IDs are both captured.